If the current state throws while CheckConstraints runs, the re-entrancy flag stays set, and every later CheckConstraints call on that object returns without checking anything. After a state failure, constraint checking should keep working, while nested calls still return silently.

Right now CheckConstraints returns early when isChecking is already true. Otherwise it sets the flag, calls this.state.CheckConstraints(), and clears the flag only on the normal path. The doc comment even admits that an exception from the state leaves isChecking stuck at true. From then on the object quietly skips all constraint validation, and nothing reports it. That is worse than the original exception, because the failure is invisible.

I'll wrap the state call in try/finally and clear the flag in the finally. The exception still propagates to the caller, but the guard is restored. I'm not catching or swallowing anything, because callers should still see the failure. The early return for nested calls stays as it is, so a re-entrant call made from inside the state still does nothing. That call never enters the try, so it can't clear the outer call's flag by mistake. The doc comment needs updating to match.

A test should use a state whose CheckConstraints throws once. It should confirm the exception reaches the caller, and that a second CheckConstraints call actually runs the state's check again.